When the rail length or rail width is changed in the HCRGV property view, the undo/redo history stores the size change as a bare number. That number does not say which axis changed and does not match how other size edits are recorded, so undoing or redoing these edits probably fails or applies the wrong values. The history entry should record the change as a proper three-axis size delta.

Right now, in both the rail-length and rail-width handlers, the value handed to OperationHistoryMgr's SaveOperationDataToBin as a UISetTheParameter entry for TransformComponent.Size comes from string.Format("{0}", …). That is a single scalar: railLength minus Size.z, or railWidth minus Size.x. Size is a vector, so whatever reads this entry back probably expects a serialized Vector3. A lone float cannot say which axis it belongs to. The length delta belongs on z and the width delta on x.

I'll build a Vector3 with the delta on the right axis and zeros on the other two, then serialize it with GlobalMath.TransformVec3ToString. That helper is probably the format other Size entries already use, and I still need to check that the replay side parses it and applies it as a delta. I'm keeping the zeroes explicit rather than copying in the current size. I'm adding ?? "" so a null from the helper never reaches the history manager. The surrounding conditions are unchanged, including the length branch comparing against Size.x while subtracting Size.z, which I should look into separately. A test should change the length, then the width, and check that undo restores z and x respectively while leaving the other axes as they were.